In the user-management window, the add and edit handlers keep the user being worked on in a local called `fEl`. The name is vague and reads like a generic "element", which makes the handlers harder to follow next to the tree nodes and forms they touch. Rename it to something that clearly says it is a user. Behaviour must not change.

Both `toolAdd_Click` and `toolEdit_Click` hold a `ClassUser` in a local named `fEl`. In the add handler it is created with the name "Новый пользователь" and `Grants` of 255. It is passed to `FormUser`, and if the dialog returns OK its `ID`, `Name` and the object itself go into a new tree node under `tree.Nodes[0]`. In the edit handler it is taken from the selected node's `Tag`, handed to `FormUser`, and only `curNode.Text` is refreshed afterwards. The code works. The problem is that `fEl` hides that the object is a user, and the same project is already moving other short names toward clearer ones, such as `db` to `objDB` in `FormLogin` and `a` to `obj` in the config loader.

I'll rename it to `fUser` in both handlers. That keeps the existing `f` prefix used by `fForm` and `fNode`, so the naming stays consistent inside these methods. It's a pure rename of locals, so nothing outside these two methods is affected, and the `FormUser` constructor call keeps the same arguments. I need to catch every use: the property sets, the node `Name`/`Text`/`Tag` assignments and the post-dialog text refresh. No new tests are needed. The existing behaviour of adding a node only on OK and updating the text after an edit should stay exactly as it is.